Under Mono, the chart's print preview fails in two ways. Pressing its Print button sends nothing to the printer. The landscape chart page is also drawn on a portrait sheet, so the chart runs past the edge. Users need the Print button to print the chart page, and the preview should show the whole chart within the sheet.

Today the print routine builds a PrintDocument, hooks PrintPage, and shows it in a PrintPreviewDialog. According to the README, Mono's preview handles its Print button with only a "do print here" stub, so nothing is sent to the printer. Rather than replace the dialog, I will find the ToolBar controls in preview.Controls and add my own ButtonClick handler. It acts only on the button whose ToolTipText is "Print". While the dialog is open, doc.PrintController is the preview's controller. So I save it, swap in a StandardPrintController, call doc.Print(), and then restore it so the preview still works afterwards. The README also says Mono draws the landscape page on a portrait sheet. In PrintPage I read e.Graphics.VisibleClipBounds. When its width is positive but smaller than MarginBounds.Right, I narrow the chart area to that width minus twice the left margin. The image height already follows from the width, so the aspect ratio holds.

The test should draw the preview again with a page counter attached, then press the first toolbar button and close the dialog. It should find exactly two PrintPage calls, one for the preview redraw and one for the real print. It should also find no message boxes, and exactly one new PDF from cups-pdf in ~/PDF. The old test answered a "No printers are installed" box, and that handling is no longer needed.